The upload handlers each carry their own hard-coded lists of file extensions for classifying uploads as image, sound, video, document or software. The same literal lists appear in more than one place, and the pinyin initial-letter table is embedded inline too. Adding or changing a supported extension now means editing several copies, which risks them drifting apart. We want one shared definition that every classifier uses.

In this file, the upload branch builds a Hash and sets data["Type"] to 1 through 5 by checking whether "{" + extension + "}" appears in a literal brace-delimited list. The lists are image (JPEG, PNG, SWF and others), sound (MP3, WMA), video, document and executable (EXE, DLL, MSI). Another file in TeldeRen.Db holds an identical if/else chain on ext. Both copies have to be edited by hand, so the two classifiers can disagree about an upload's type. I want one source of truth. The project already references a Global class, so I'll expose IMAGEEXTENSION, SOUNDEXTENSION, VIDEOEXTENSION, DOCUMENTEXTENSION and SOFTEXTENSION there and call IndexOf on them. This keeps the existing substring logic and branch order intact rather than rewriting it as sets or a lookup function, which keeps the behavior identical. I'll also move the pinyin range text into Global.CHINESECHARS while I'm at it.

The constants need to copy today's strings exactly, including the braces and uppercase. The match is case-sensitive, so the caller probably uppercases the extension before the check, but I should confirm that. The branch order matters where lists could overlap, so the order stays the same. Tests should pin down that a sample extension from each group maps to 1 through 5 in both files, and that an unlisted extension falls through unchanged.